Taking over a breakdown (rozpad) into the calculation table fails when the source data is incomplete. If the subdivision row or the target row has no "mnozstvi" column, the operation throws. The same happens when summing unit prices ("jc") while merging duplicate value rows. It should instead treat missing or null quantities and prices as zero, so the takeover finishes.

Today the quantity comes from the first valid "r_polozky_subd" row when that row exists and its "mnozstvi" is not DBNull. Otherwise it falls back to O2D(cil["mnozstvi"]). Indexing a column that the table does not have throws, and nothing checks that either table has "mnozstvi". When merging into an existing r_kv_hodnoty row, jc is summed through O2D on both sides. I am not sure what O2D does with DBNull or non-decimal values, and I would rather not depend on it here. So I check for the column with Table.Columns.Contains, fall back from subd to cil and then to DBNull, and map DBNull to 0m. For jc I use explicit DBNull checks with Convert.ToDecimal.

One edge case changes meaning. Before, a subd row with "mnozstvi" equal to DBNull fell back to cil. Now, if subd has the column, its DBNull value gives zero and cil is not consulted. I accept that because the subd row is the more specific source. Tests should cover a subd row without the column, a cil row without the column, both missing (quantity 0), and null jc on either side of the merge.